The rocket upgrade controller, and the rocket scripts around it, are cluttered with redundant Transform lookups and an awkward self-call through a cast. The code should be tidied so it reads plainly, while the shop rocket's mesh placement and display-only setup behave exactly as before.

After assigning `this.rocket` and calling `rocket.RefreshMesh()`, the setup code reaches back through `rocket.controller`, casts it to `RocketControllerUpgrade`, and calls `PositionMesh` on that. We are already inside that class, and `PositionMesh` only reads the `rocket` field this method has just set. So calling it on `this` is simpler and is exactly what is meant. It also no longer depends on `rocket.controller` being assigned, and being this upgrade controller, at this point. I should still check where `controller` is set, to confirm the old cast never pointed at a different instance.

`PositionMesh` calls `.transform` on the result of `FindChild("PlatformBase")`, which is already a Transform, so reading `localPosition` directly is the same value. The offset stays `Vector3.up * (GetHullHeight() / 2 + GetEngineHeight())`. The same redundant `.transform` pattern runs through the gun, radar and entity scripts, so I'll clean those up together. A test should place a shop rocket and check that `tMeshes` sits at PlatformBase's local position plus that offset, with no cast error.